When an invalid or empty address is typed into the LAN connection window and added, the list gets a row for it even though the connection manager rejects the address. Malformed addresses should be refused without leaving a stray row in the list.

Right now AddIPAddress adds the ListViewItem first. It sets UseItemStyleForSubItems, fills the "Disconnected" status and the blank sub-items, and checks the row. Only after that does it call conManager.Add(ipAddr). The new test expects the manager to throw an ArgumentException for a malformed address, and the click handler does not catch it. So by the time the exception comes out, the list already holds a row for an address the manager never recorded. The UI and the manager's IP list then disagree, and later connect or remove actions act on a phantom entry.

The simplest fix is to call conManager.Add before any UI work, so its validation works as a gate. I'd rather not catch the exception and remove the row afterwards, or validate a second time in the form. Either way the UI would carry a copy of the manager's rules. The exception still reaches the caller, which the test relies on. A test should clear the address control, invoke uxAddStaticIP_Click, check that an ArgumentException is thrown, and check that no empty-text row is left in uxLANList.